When the file browser lists folders, there is no way to go back up. Once the user enters a subfolder, only its child folders appear. Below the root, the list should also offer a jump to the root and a step up one level, so users can move freely.

Right now, when `directories` is true, the helper returns the child folders of `folder`, sorted case-insensitively, and nothing else. The file browser can only descend, so a user who opens the wrong folder is stuck there. Adding "/" and ".." as the first entries of the directory list fixes this without touching the page layout, and the browser can then treat them as "go to root" and "go to parent." These entries only make sense when `folder` has a parent, and `Path.GetDirectoryName` returns null at a root, so I can use that to decide. At the root the list stays exactly as it is today.

The file branch and the missing-folder case remain unchanged. Whatever consumes these entries probably needs a look, since it has to resolve "/" and ".." to real paths instead of combining them literally. A test should check two things. At the root, no extra entries appear. In a subfolder, "/" and ".." come first, ahead of the sorted child folders.